The metadata classes are full of noise that makes them hard to read and review: casts to types the values probably already have, unclear temporary names like lnk1 and pc194, and variables that exist only to be returned. I want this code cleaned up with no change in behaviour.

In the link property's display-value method, `ValueDisplayFormat` is cast to `String` before `FormatWith(this)` is called. The cast only helps readers if the property is declared as something else. I still need to check its declared type. If it is already a string, the cast does nothing and I can drop it. If it is not, dropping it could change which `FormatWith` the compiler binds, so the check has to come first. Only `FormatException` is caught, and it still becomes the "LinkProperty.DisplayFormat references a property that doesn't exist" message. The method that builds a `LinkTablePropertyDescriptor` stores it in `result` and then returns it at once, so I can return the object initializer directly. The same cleanup fits the other metadata classes.

In those classes, the casts in the `GetValue` switch can be dropped where they match each field's `Value` type. That way the boxed object stays the same. The temporaries `lnk1` and `pc194` become `descriptor`. Tests should show that display formatting and the error message are unchanged. They should also show that built descriptors keep the same fields, including the rule that `Comments` falls back to `Caption` only when `DevComments` is null.